When the forecast details popup opens, the flags that decide whether its "previous" and "next" buttons are enabled carry each other's names. The logic stored under the "next" name checks for an earlier item, and the reverse. The popup works today only because the two swaps cancel out. The code should say what it means, so that later edits don't break navigation at the first or last day.

Right now bNextToEnable holds "index above 0 and below Count", which is really the test for an earlier item. bPreviousToEnable holds "index at least 0 and below Count - 1", which is the test for a later item. Both are then passed to ItemCategForecastDetailsPopupVM in the order bNextToEnable, bPreviousToEnable, after PreviousCmd and NextCmd. The constructor probably expects the previous flag first, matching the command order. I still need to confirm that. If it does, the values reaching it are correct, and only the names are wrong. Someone who "fixes" the argument order alone would swap the buttons.

So I'll swap the names instead of the conditions, and pass them as bPreviousToEnable, bNextToEnable. Each argument then sits in the same slot as before, so runtime behavior stays the same and only readability improves. The edge cases still come out right. If IndexOf returns -1, both flags are false. A single item disables both buttons. The first item enables only next, and the last enables only previous. A test should check those four cases against the popup VM's enabled state.